The PP package's DLL currently offers only its parameters window ("Parametry modułu INFRA Pakiet Przewozowy") to the menu editor. Users need to add the transport list and the transports-with-SENT-documents view to application menus. Both should appear in the editor's DLL tree under PP, as "Transporty" and "Transporty2".

The menu-editor test loads the PakietPrzewozowy assembly through WczytajDll. It finds the "PP" node in trvDll and asserts that the only child is the parameters entry. That single entry is how the package's menu-callable functions are exposed now. The new Transporty form and its FrmTransporty2 subclass exist, but the editor cannot see them until the package registers them as functions under the names "Transporty" and "Transporty2". The registration point in the package probably sits near where the parameters entry is declared, and I still need to check it.

The test should pin the exact child list in order: parameters first, then "Transporty", then "Transporty2". The rest of the test picks system.Nodes[0] and adds it to the menu. Keeping the parameters entry at index 0 means that part needs no change. I assert the full array rather than just checking that the new names are present, so the listing order stays stable.